Several geodatabase name classes cannot be used through `IDatasetName`, though other parts of the project treat them that way. Code elsewhere casts these name objects to `IDatasetName` to read or set the dataset name, category and workspace name, and to read the dataset type and subset names. Today this class has no such members, so that code does not build against it. The class should implement `IDatasetName` fully, with the same property shapes and marshalling as the interface. Then callers can treat it like the other dataset name objects without special cases.

This class currently ends with its metadata members, such as `Synchronize(esriMetadataSyncAction, int)`, declared as `public virtual extern` with `MethodImplOptions.InternalCall`. It has nothing for `IDatasetName`. Callers in other parts of the project expect to reach `Name`, `Type`, `Category`, `WorkspaceName` and `SubsetNames` through that interface. The interface is being defined with those five properties. `Name`, `Category` and `WorkspaceName` have a get and a set. `Type` and `SubsetNames` are get-only.

I plan to add the five members as explicit interface implementations marked `extern` with `InternalCall`. I will not add public virtual members. Explicit implementation keeps `Name` or `Type` from clashing with same-named members the class may already expose through other interfaces. It also matches how callers reach them, which is by casting to the interface.

Each accessor repeats the interface's marshalling:
- `BStr` for the string getters and setters.
- `Interface` for `IWorkspaceName` and `IEnumDatasetName`.
- `In` on setter parameters.

Where the interface has no setter, I will not add one. I will keep the fully qualified attribute names this file already uses rather than adding `using` directives. I still need to confirm that this class's base list names `IDatasetName`. An explicit implementation does not compile otherwise.

The same block goes into the sibling name classes. Some of them also need `IFeatureClassName` or `IQueryName` members, because their derived interfaces and callers carry those too. I need to check which classes those are, and whether any other name class the callers cast is still missing.

A test should pin down two things:
- The class implements `IDatasetName`.
- Each property has the expected get and set shape and return type, in the interface's declared order: `Name`, `Type`, `Category`, `WorkspaceName`, `SubsetNames`.

The interface's GUID is generated rather than confirmed. For that reason I would keep tests at compile and reflection level, not live COM calls.